The ranging collections for TOF, TDOA and AOA recompute their averages on every collection change, but a Reset or removal of the last entry makes the averaging throw. An emptied collection should give an average of 0 instead, so clearing or draining ranging data does not crash. Averages for non-empty collections must stay the same.

Each CollectionChanged handler calls LINQ Average directly on its collection, and Average throws on an empty sequence. The TDOA handler already carries a comment saying so. The same failure hides in the fallback branches. For TOF, the filtered mean is used only when RangingDataTOF.Count > 3 and extremwertfreieBereich.Length > 2. An empty collection fails that test and drops to the plain RangingDataTOF.Average, which throws. For AOA, an empty collection gives an empty extremwertfreieBereich, so the fallback RangingDataAOA.Average of AngleOfArrival would throw too, but AverageReceivePowerAOA throws first, so that line is never reached.

I could guard each handler with an explicit Count == 0 check, or catch the exception. Projecting the values, applying DefaultIfEmpty and then averaging is shorter and keeps each assignment a single expression. An empty source turns into one default value, so the mean becomes 0. A single default element cannot skew a non-empty sequence, because DefaultIfEmpty only adds it when the source is empty. The filtered branches only run on non-empty arrays, so they can stay as they are. I will replace the TDOA comment with one stating the new behaviour.

A test should Reset each collection, and separately remove its last item. It should check that no exception occurs and that AverageDistance, AverageReceivePowerTDOA, AverageReceivePowerAOA and AverageAngleOfArrival are 0. It should also confirm that averages for populated collections, including the -360 exclusion case, are unchanged.